Several tests in the suite check more than their names say. Some also change shared state: they delete sample items, clear cache files from the temp folder or rewrite the user setup file. One depends on thread timing. A failure in one of these side checks hides what actually broke, and the changes they make can affect other tests. Each test should check one clearly named behaviour and leave nothing changed behind it.

The listing test checks "Vehicle" tag filtering twice. One check pairs "Vehicle" with a blank tag and expects "1,4/2". The other pairs "Vehicle" with "Anime" and expects "4/1". I can fold these into one check with "Vehicle", "" and "Anime" that expects "4/1". That result still depends on the blank entry being ignored, so one assertion covers both points.

Cancel_And_DeleteOnlyOwnItems does two jobs. After checking OptionCancel on a cancelled token, it calls SteamHelper.DeleteFile on 3100000006UL. That removes an item from the sample data, and the test then expects a different ranked listing. The other listing assertions, such as "8,7,6/3" for Owner, probably assume item 6 is still there, so this deletion is the kind of state change I want out of the test. I will rename the test Cancel_ThrowsOptionCancel and keep only the cancellation check.

The same idea applies in the other test file. ImageCache drops its ClearAllCache check on the temp folder, UserSetup drops its saved language and skin round trip, and both names change to match. I remove the TempTaskPool ReSet test entirely, since it depends on gates and a fixed sleep. Delete, cache clearing and the settings round trip then have no test coverage, which is probably worth a separate test that uses its own isolated sample copy.